In GetEncounterRecord, the local for the quest statemachine is named questController, and the encounter controller is the unclear esmc. This makes the lookup hard to read. Rename both so each name says what it holds, with no change in behaviour.

GetEncounterRecord casts Parent.ParentStatemachine to QuestStatemachine and stores the result in a variable called questController. That name is misleading, because a line later the code reads .Controller from it to get the QuestAsset. It then casts the same parent to EncounterStatemachine and stores its Controller in esmc, an abbreviation that has to be decoded before the next line, which reads esmc.Parent as the EncounterSettings. I want names that match the types: questStatemachine for the statemachine, and encounterController for the EncounterStatemachineController. I am leaving encounterStatemachine as it is, since it already reads correctly.

This is a pure rename. The casts, the null-tolerant conditionals and the final call to EncounterUtility.GetEncounterRecord stay the same, including the self switch between the derived assets and quest.Value and encounter.Value. Nothing outside the method refers to these locals. Existing behaviour tests should still pass, and no new test is needed beyond the method compiling and returning the same record.